The scanning application no longer builds against the current shared libraries. It still uses the old names for the connection modes, the scanning application types and the image rotation values. It also imports logging and utility namespaces it no longer needs or that no longer resolve. The scanning front end should compile again and behave exactly as before. Exit codes should still be recorded only for login-style connections. The Intuition type should still offer the Standard fallback. The Standard type should still get its option pages. Rotating left or right should still turn pages a quarter step.

Right now the entry point compares `commandLine.ConnectionMode` against `ConnectionMode.Args` in two places. One is in the `ShowError` handler, which decides whether to touch `exitCode`. The other is in the switch that builds the connection from the serialized string or from the separate server, repository and credential fields. The factory switch has a case on `ScanningApplicationType.Advanced`. Elsewhere the options dialog tests for `ScanningApplicationType.Full`, and the rotate command picks `ImageRotation.Rotate270` or `Rotate90`. The shared enums probably now name these members `Login`, `Intuition`, `Standard`, `TwoSeventy` and `Ninety`. The new `BasicApplication` class already uses `ScanningApplicationType.Basic`. The fix is a straight rename of each reference to its counterpart, not a compatibility shim. This is a mapping of the same concept, so aliasing the old names would only keep two vocabularies alive.

The using directives need the same care. The `UILogger` alias, `Obnevio.Logging`, `Obnevio.BatchProcessor.Logging` and `Obnevio.BatchProcessor.Utilities` are probably dead or gone. All logging here goes through the `LOGGER` alias or the `ScanLogging` alias. I should make sure nothing still uses an unqualified type from those namespaces before dropping them. The comments describing exit-code behaviour mention the mode by name, so they should say Login too. Other files that switch on these enums still need a look.

Behaviour must not move. Under the login mode, an LFSO error still sets its own code and a COM error carrying an LFSO code still sets that code. Other COM errors still leave the code alone, and anything else, including a null exception, still gives -1. Every other mode still ends with 0. Tests should pin those exit codes per mode. They should also cover the Intuition prompt leaving `app` null on Cancel, Standard getting `ScanningOptions` as the first page, and left rotation mapping to `TwoSeventy`.